Registering an API client with AddApiClient breaks when its constructor takes a parameter that is not registered in the container. Resolving the client should not fail. The missing dependency should simply arrive as null, and the client should still be built and able to make its requests through the configured HttpClient.

The AddApiClient factory walks the client's constructor parameters and, on the branch shown, gets a parameter's value with provider.GetService(parameter.ParameterType). It wraps each value in Expression.Constant and passes the list to a constructor expression that is then compiled. When a service is missing, GetService returns null. Expression.Constant(null) is typed as object, so a constant for a parameter such as INoteStore does not match the constructor signature. Building the expression then probably throws before any client exists. The fix is to give the constant the parameter's declared type with Expression.Constant(service, parameter.ParameterType). That keeps the expression well typed whether the value is a real instance or null. I prefer this to skipping or defaulting parameters separately, because it is a one-argument change in the same spot and leaves the rest of the resolution logic alone.

A value-type parameter that resolves to null would still be rejected by the typed constant, and I still need to check how that case should behave. The test should define a client whose constructor takes the provider plus an unregistered interface. It should resolve that client, assert the property is null, and confirm that a GET still reaches the expected path.